The Android login and profile screens are full of misleading or sloppy names. The forgot-username screen and the change-password screen both name their keyboard "Done" handler after the forgot-password screen. Locals and parameters are called things like strMessge, builder1, add, c, ci, ret and cret, and one property is spelled FilterButtontControl. I want these names cleaned up so each one says what it is, with no change in behaviour, to make the code easier to read and maintain.

In the forgot-username activity, the setup code first unsubscribes and then subscribes a handler named ForgotPasswordActivity_EditorAction on editTextUserFUEmailAddress's EditorAction event. The handler fires on an Enter key-down with no repeat, or on ImeAction.Done. The name was probably copied from the forgot-password screen. It misleads anyone searching for forgot-password logic, and the change-password activity has the same copied name. I'll rename each handler after its own activity, so here it becomes ForgotUsernameActivity_EditorAction. The -= and += lines must use the same new name. If they don't, the build fails, because the old method name no longer exists. The second concern is compile-level only, since the method is private to the class and nothing else should refer to it, though a quick search is cheap.

In the IsUsernameReminderSuccessfull branch of the PropertyChanged switch, the misspelled strMessge becomes message. The builder variable there is assigned without a var, so it is declared elsewhere in the method, and I leave it as it is. I'm keeping the misspelled view-model property names like IsUsernameReminderSuccessfull, because they are matched as strings and shared with other code. Renaming them is a separate change. The same idea applies across the other files: rename address-setup locals, event-handler parameters and the filter button property. No new unit test is needed. A build plus a manual check that Done on the email field still submits and that the reminder dialog shows the right message is enough.